The test for the start-up step that copies city extents into the listed map views keeps its own small routine for running SQL through the sqlite3 command-line tool. Another test carries a near copy of that routine. The two copies have drifted apart. This one never sets a text encoding, yet the SQL it sends uses Japanese table and column names such as 市区町村範囲 and 登録範囲LEFT. Whether that text reaches sqlite3 intact depends on the platform's default encoding. The test should seed and read its databases the same way the other tests do, so these names behave the same everywhere.

Today StartTest has a private static Sqlite(db, sql) method. It starts sqlite3 with the database path in quotes and writes the SQL to standard input with a plain StandardInput.Write. It then closes the input, reads all of standard output, waits for exit and returns the trimmed text. The test uses it three ways. It inserts rows into 市区町村範囲 in CITYRECT.mdb. It fills AttMdb in RsnK.MDB and creates MAP_VIEW2005 and MAP_VIEW2004 there. After the program runs, it reads both MAP_VIEW tables back and compares the result against strings such as "13101|100|900|500|200\n13103|1|2|3|4".

The problem is encoding. This copy sets no StandardOutputEncoding and writes through the default stdin writer. The Japanese identifiers are therefore encoded however the runtime chooses by default. The copy in the p002 test does this more carefully: it wraps the input stream in a UTF-8 writer without a BOM and reads output as UTF-8. The p006 tests already call Dialogs.Sql from Tests.p010 for the same work. So the project has at least three ways of doing one job, and the weakest of them sits in this file.

I could patch the local method to match the UTF-8 handling in p002. That still leaves duplicates that can drift again. I prefer to delete the local method and call Dialogs.Sql, which the p006 tests already depend on. I will add a using for Tests.p010 and change the four call sites. The p002 test gets the same treatment in this pass: its private Sql goes, and its imports for System.Diagnostics and System.Collections.Generic go with it. StartTest keeps System.Diagnostics, because it still starts the program under test and checks p.WaitForExit(60000).

One thing to confirm is that Dialogs.Sql really behaves like the old helper in the ways the assertions rely on. It needs to trim the output, keep sqlite3's newline row separators and pipe column separators, and push UTF-8 text in and out. The p006 assertions compare multi-row results joined with "\n" and containing Japanese values such as 千代田区, which suggests it does. I will still read the method before relying on it. A BOM written to stdin would probably break the first statement, so I want it to write UTF-8 without one.

No new test is needed. The existing assertions pin the behaviour. MAP_VIEW2005 must pick up 13101's extent from CITYRECT while keeping the 13103 row. MAP_VIEW2004 must stay untouched. Checked.txt must list "2005_13101" and "2602_00000". If those pass with the shared helper, the seeding and read-back went through correctly. A mangled Japanese column name would make a CREATE or INSERT fail, and the comparisons would then fail too.